The credit card daily transaction report keeps its own list of the DSITRANS card-reference columns. Other card-transaction code needs the same columns, and separate copies can drift apart in names, widths or headings. The report should take these columns from the one shared definition, so its SQL, its missing-column fallbacks and its column headings stay consistent with the rest of the card code.

Today the detail query builds one select item per entry in CardSystemReferences. If availableColumns contains the entry's Field, it selects that column. Otherwise it selects CAST('' AS VARCHAR(Width)) AS Field, so older databases without the column still return a blank value. The report then appends one text, left-aligned detail column per entry, built from Label and Column, in the same order as the SQL. I want that list to come from the shared definition, brought in with a static import of FirebirdCustomerSql like the neighbouring service files have. Its members are named differently. The DSITRANS column name is Source, the width is MaxLength, the response key is Response, and the heading is Label.

The risk is mixing up the names. Label used to be the first argument to Column and now has to be the second, with Response first. If I swap them, headings and keys cross over without any compile error. The order rule still holds: the SQL fields and the appended columns both iterate CardSystemReferences, so they stay aligned. A test should check, for one available and one missing reference column, that the missing column is cast to a VARCHAR of MaxLength under its Source alias. It should also check that the detail columns follow the fixed columns, in list order, with Response keys and Label headings. Any other local copy of the list probably needs removing too, which I still have to check.